Two editor bugs need fixing. After creating a new map, the door type still carries over from the last map, so choosing a type on the new map's door does not lay it down as it should. Pressing Play also leaves the door editor panel open. In addition, the custom map's title text lingers after leaving a custom map through ExitMap. Fresh maps should start clean, and Play and exit should leave no stale UI behind.

When the editor switches to play, MapEditor closes Bot, KEditor and PEditor but not DoorEditor, so that panel stays open. The new-map path instantiates EditorMapPrefab and assigns CurrentMap, but it never resets the door editor's type state. The fresh door stands, yet the editor probably still holds the previous map's type, so picking type 1 does not lay the door flat. I want DoorEditor.Close() next to the other closes, and a reset of DEditor when the map is created, so that it goes back to type 0. Doing this in the creation path seems better than patching it up when the door is tapped, because every new map then starts the same way.

In the existing door test I extend the flow. It creates, destroys and recreates a map, dismisses the warning, taps the door and picks type 1. It then asserts the 1.5 by 0.25 collider and checks that "panel DoorEditor open" is gone after PlayMap. For the custom-play exit, MapTitle needs a parent under the play panel in the scene builder so that it hides along with that panel. I assert that "text MapTitle" no longer appears in the screen after ExitMap.